Each time the dratetra:// download handler runs, the launcher saves the server's .hd file into the DrateTra folder under the temp directory, and nothing ever clears that folder out, so it keeps growing. Stale .hd files older than about a day should be removed when a download runs, and fresh ones should be left in place. Separately, the upload-test link only works with a fileNos list. It should also accept a single fileNo value, so callers sending one file don't have to build a list.

Today the download path writes the server-supplied .hd content into a dratetra_*.hd file inside the DrateTra folder under temp and then starts DrateTraOpen. The tests confirm there is exactly one such file and that its content matches the server data. Nothing removes old files, so the folder only grows. The upload-test path reads fileNos, trims the entries, drops empty ones and passes them in order to the control, which prints "UpLoadEnd testuser 3 1 2". A link that carries only fileNo is probably ignored or turned away, and that needs a look in the launcher's query parsing.

For the cleanup, the launcher should delete *.hd files in that folder whose last write time is more than a day old. It should do this before it saves the new file, so the file just written is never a candidate. Going by age rather than wiping the folder matters because another DrateTraOpen instance may still be reading a recent file. Failures to delete, such as a locked file, should be swallowed so the download still goes ahead. For uploads, fileNo should be read when fileNos is absent and treated as a one-element list, so the control call stays the same.

The download test should put an old.hd backdated by two days and a fresh recent.hd into the temp DrateTra folder before running. It should then check that the old one is gone, the recent one remains, and exactly one dratetra_*.hd holds the server content. The glob and the timestamp both have to line up for that to pass. The upload test should keep its existing list case and add fileNo=7, expecting "UpLoadEnd testuser 7".